GetTypeFromTargetAssembly caches loaded types by their short name, yet callers pass the full type name to create. A namespaced name never hits the cache, so every call spins up a new domain and reloads. Two types sharing a short name can also return the wrong cached type. Lookups should key on the exact name given. A failed load should not leave a domain behind.

Today GetTypeFromTargetAssembly checks the types cache with ty.Name == classToLoad. It then passes classToLoad to CreateInstanceFromAndUnwrap, which takes a full type name. So "MarsFramework.Tests.SampleBusinessObject" never matches a cached Name and misses every time. A bare "SampleBusinessObject" can match a cached namespaced type that only shares the short name. I'll compare Type.FullName in both the Exists check and the Find. That keys the cache on the same string that creates the type.

While I'm here, if CreateInstanceFromAndUnwrap throws on a wrong file or type name, the new domain is never removed. I'll wrap the call and call Mdm.RemoveDomain before rethrowing.

The test should put a global-namespace SampleBusinessObject next to the namespaced one. After loading the namespaced type, asking for "SampleBusinessObject" must return the global type, not the cached namespaced one.